The scripted driver for the game has no way to use the editor-only car capture tool. In the editor it runs from the inspector by pressing its buttons with a search text. Scripts and tests cannot reach it yet, so that tool goes unexercised. The driver should be able to press one of the tool's public methods, with an optional search text, and list this in the help text.

The driver's command switch handles wait, tap, type, press, release, drag, tilt, pause/resume, back, screen, help and quit. Nothing in it stands for the inspector, where a person sets CarCaptureTool's search field and clicks one of its public methods. I want a "tool <method> [search]" command that behaves like that click. It should use the CarCaptureTool already in the scene, or create one on a new GameObject if none exists. It sets search to the third word, or to an empty string when there is none. Then it looks up the named public method by reflection and invokes it with no arguments.

Reflection is better than a hard-coded list of method names, since the tool's buttons can change without the driver changing too. If the name is unknown, GetMethod returns null and the null-conditional call does nothing. Running the UI for 0.1 seconds afterwards matches pause/resume, so the effects settle. The help string needs the new entry. A test should pin down that a named method runs with the given search text, and that an unknown name is harmless.